The outline drawn around a figure comes out wrong for some shapes. A cell loses its border on a side whenever any figure cell sits anywhere further along that row or column, not only when one sits right next to it. So a figure with a gap gets no edge along the gap. On solid areas such as a 2×2 block, the inner-corner bevel point is still added even though that corner is fully surrounded by cells, which bends the line through the inside of the figure. The outline should follow the real boundary of any figure shape.

Right now, for each cell the loop sets all entries of `neededBorders` to true. It then walks the other cell positions and clears an entry when another cell lies in that direction. The tests are `colPosition < 0`, `colPosition > 0`, `rowPosition > 0` and `rowPosition < 0`, each with the other offset equal to zero. That means any cell in the same row or column, at any distance, counts as covering that side. `AddPoints` then adds two edge points for each open side and a bevel point for each corner. When two neighbouring sides are both covered, it adds an outward-pushed point at `halfWidth + angle` / `halfHeight + angle` and relies on the HashSet to drop duplicates.

There are two separate faults. The first is the distance-blind comparison. A row like cell, empty, cell makes both outer cells believe their facing sides are covered, so the outline skips the gap. The fix is to require the offset to be exactly ±1 in the relevant axis and 0 in the other. Only a true neighbour should suppress a border.

The second fault shows up once the neighbour test is correct. The inner-corner rule looks only at the two orthogonal neighbours. In an L-shape the corner between left and bottom neighbours really is a concave corner, and the pushed-out point belongs there. In a filled 2×2 block, the cell at bottom-left diagonal is also present, so that corner is interior and no point should be emitted. I need the four diagonal neighbours too: offsets (-1,-1), (-1,+1), (+1,+1), (+1,-1). Following the existing convention that a larger row is top, these are bottom-left, top-left, top-right and bottom-right. Each inner-corner condition in `AddPoints` then also requires that the matching diagonal is empty.

I could widen `AddPoints` to take the diagonal flags as a second parameter. But the method already reads `points` and the size fields from the instance. Keeping a reusable four-element array on the instance avoids allocating per cell and follows the existing style. I'll reset it in the same loop that resets `neededBorders`. That loop runs to `neededBorders.Length`, so it assumes that array has four entries. That is probably always the case here, but it is worth confirming where `neededBorders` is created. Since `AddPoints` reads the diagonal flags from the field, it must stay called right after the neighbour scan for the same cell. I'll also update the summary comment on `AddPoints` and the inline comment on the neighbour test to describe adjacency.

Edge cases to consider: the comparison uses `currentSectorLocalCol` and `currentSectorLocalRow`. If a figure can span sectors, local coordinates might not be comparable, but that was already true before and probably needs a separate look. The loop also compares a cell with itself at offset (0,0), which matches none of the conditions, so that's harmless. Duplicate points are still collapsed by the HashSet.

A test should pin down these cases:
- A straight row with a one-cell gap keeps borders on both sides of the gap.
- An L-shaped three-cell figure gets exactly one pushed-out inner corner point.
- A 2×2 block gets no pushed-out points at all.
- A single cell keeps all four borders and only the inward bevels.